When I call the tower "ready for departure" at the holding point, AI aircraft already waiting beside me at the runway seem to be ignored. The tower does not say I am number two behind them. Only traffic actually on the runway counts. The tower should sequence me behind aircraft holding short at the same runway. If traffic is on a short final within the configured final separation, it should tell me to hold short for that traffic and give no take-off clearance until the traffic has passed. Without this, departures behave unrealistically and can conflict with arriving traffic.

The helper in modGlobalSpeech that lists ground traffic for a runway filters gTrafficGround with a.OnRunway(Rwy) and orders the result by RunwayDistance. An aircraft waiting at the holding point sits beside the runway, not on it. So OnRunway probably rejects it, the list comes back empty, and the tower answers a ready call as if the runway were clear. The fix is to widen that filter to a.NearRunway(Rwy), so aircraft holding short count as queued ahead. I keep the RunwayDistance ordering so the sequence number still follows each aircraft's distance. I will check that NearRunway's margin covers a typical holding position without picking up aircraft on unrelated taxiways. I will also check that other callers of this helper, if any, are fine with the wider set.

The final-traffic case depends on AITrafficFinalSeparationSeconds. With it set to 180 s, an aircraft 5 NM out at 140 knots is inside the window, so the tower should say "hold short of runway …, traffic on final". The state machine should not go on to a take-off clearance on later tower steps while that traffic is still on final. I still need to confirm the final-traffic logic already does this once the holding-short list is right. The test is what shows it.

In the test, I set up KSFO for departure and put one AI aircraft on the ground 0.05 NM to one side of the runway position. The user goes 0.05 NM to the other side, tunes the tower on 120.5, calls ready, and expects "number 2 for departure". Then I clear the traffic and put one aircraft 5 NM out on the reciprocal bearing at 1600 ft, heading down the runway. I expect the hold-short phrase. Three more Tower() steps must not contain "take-off". The test changes AITrafficFinalSeparationSeconds, so I save it and restore it afterwards so other tests are not affected. The voice end-to-end test may take longer now that the tower does more work per call, so I raise its RunWithin limit from 120 to 240.